Saving an invoice rebuilds AutoMapper's global static configuration on every call, with that invoice's due date, terms, ineligibility id and PO number baked into the map. Two invoices saved at the same time can interfere, so one may be stored with another's values, and every other mapping the app relies on is wiped. Invoice mapping must stay isolated per call.

Right now the save path calls Mapper.Initialize with a CreateMap from InvoiceModel to JALRINEX.Models.Invoice. It uses UseValue for CreatedOn, IsActive, InvoiceDueDate, TermsId, InEligibleId and PONumber, where PONumber falls back to PONumberCustom when the value is "Not Provided". Then it maps through the static Mapper. Initialize replaces the process-wide configuration, so any other map registered at startup is lost. Because the per-invoice values are captured into shared state, a concurrent request can overwrite the configuration between Initialize and Map, and the invoice gets saved with the wrong fields.

The smallest fix is to build a local MapperConfiguration with the same CreateMap and ForMember rules, and map through config.CreateMapper(). Moving those values into MapFrom lambdas with one static config would be cleaner and cheaper. But it changes more behaviour, and building a configuration per call is acceptable for now. The mapping rules, including the PONumber fallback and the later clearing of the ineligibility fields, stay exactly as they are. A test should save two invoices with different due dates and PO numbers, concurrently if possible, and check that each keeps its own values. Other code that uses the static Mapper probably needs a look.